The configuration-source names we pass to the configuration manager are inconsistent. The SDPv2 handlers write the SWG policy, user profile and global options under names such as SaasSwgPolicy, DeviceSettings and SdpOptions. They read merged views back under UserSettings and EnvironmentConfig. SDPv1 and the other consumers use yet another style. From the name alone, nobody can tell which sources are per-channel inputs and which are the merged views that everyone should read. I want one naming scheme across SDPv1, SDPv2, SWG and DPC, where the delivery channel and the kind of data are obvious from each name.

Each SDPv2 handler serializes the incoming message and stores it under its own source. The user-profile and global handlers then read a merged view back, and if that view is empty they throw "Failed to get user profile configuration…" or "Failed to get global configuration…". The SWG handler only stores. The flow itself is sound. The problem is the enum vocabulary: SaasSwgPolicy, DeviceSettings, UserSettings, SdpOptions and EnvironmentConfig neither say which channel they come from nor mark the merged view. SDPv1 meanwhile uses upper-case names like GLOBAL_CONFIG_SDP and USER_PROFILE_COMBINED.

I keep every call and its control flow exactly as it is and change only the names. Channel-specific inputs take a channel prefix: SDPV2Swg, SDPV2UserProfile and SDPV2Global here, and SDPV1Global, SDPV1UserProfile, SDPV1ChannelState and SDPV1DpcPolicy on the v1 side. Merged views get plain names: Global, UserProfile and Swg. After this, both SDPv1 and SDPv2 read the combined global and profile data through the same identifiers, and the SWG agent reads Swg rather than the opaque Cache.

I could keep the old names as aliases. That would leave two vocabularies alive, so I rename everywhere instead. Other call sites in this set, such as the remaining StoreAndResolveConfiguration calls, still need a look so nothing refers to a removed member.

One open question needs checking. If the configuration manager persists entries keyed by enum name, data stored under the old names would be orphaned after an upgrade. The merged read could then come back empty and hit the exception path. If entries are keyed by numeric value, the numbering has to stay stable for the same reason.

Tests should pin three things. First, each SDPv2 handler writes to its SDPV2-prefixed source. Second, the profile and global handlers read from UserProfile and Global. Third, an empty merged result still raises the existing exception.